The drag-and-drop reorder test for the user console's device group assumes the list starts empty. It reads the first tile at index 0 and expects the group's names to be exactly "C A B". When the loaded console already holds tiles, the test drags the wrong item and compares against the wrong names, so it fails for reasons unrelated to reordering. The test should check only the reordering of the three tiles it adds, whatever tiles are already there.

Right now the test adds devices A, B and C to the group through AddConsolleDevice and only then looks up the DeviceListView. It takes the rectangle of item 0 as the drop target and item 2 as the dragged item. At the end it joins every name from GetGroupItems and compares the result to "C A B". All of that holds only if the group is empty before the loop. The console that ShowUserConsolle opens can already contain tiles, and those probably come first in both the list view and GetGroupItems. Then index 0 is a preexisting tile, index 2 is not C, and the full join has extra names in it.

I'll look up the list view before the loop and record its item count as the offset. After that, the target rectangle becomes item `start`, the dragged item becomes `start + 2`, and the assertion joins only the three names beginning at `start` with the string.Join overload that takes an index and a count. I prefer this to clearing the group first, because the test should keep working with real loaded content and still check that the existing tiles stay in front. It does rely on GetGroupItems ordering matching the list view order, and on new tiles being appended after existing ones. I'll update the comment to say the loaded tiles stay first. The test still pins down the behaviour that matters: dropping C on the left half of A places C before A.